The ESI-side class in the EcEniEngine.Xsd.Esi namespace has no way to map object-dictionary access information between the ESI schema's string and enum forms and the engine's EcEsiInfoOdAccessFlags and EcEsiInfoOdAccessRestrictions values. EcSciFile already does the engine-to-schema direction, but only privately. Wanted: this class can convert access flags ("ro", "rw", "wo") and read/write restrictions (PreOP, SafeOP, OP and their combinations) both ways, and the schema-bound direction gives the same results as EcSciFile's conversion.

Today EcSciFile holds private instance methods ConvertAccessFlags, ConvertReadRestrictions and ConvertWriteRestrictions that map engine enums to schema strings and enums. The class I'm working on needs the same mappings, plus the reverse. Copying the three switch statements would give two copies that could drift apart. So I make EcSciFile's three methods internal static, which they can be if they use no instance state (the signatures suggest they are pure mappings, but I'll check the bodies). In my class I add thin static wrappers that forward to them. The unchanged overloads still take the same parameter types, so existing call sites inside EcSciFile should still compile, but I'll confirm that.

For the reverse direction I write new overloads that take the other parameter type. For access flags I map "wo" to EWo, "rw" to ERw, and everything else, including "ro", null or unknown text, to ERo. That is a lenient fallback, not an error. For restrictions, both AccessTypeReadRestrictions and AccessTypeWriteRestrictions go through ToString() into one shared string switch covering "PreOP", "PreOP_SafeOP", "PreOP_OP", "SafeOP", "SafeOP_OP" and "OP". Anything else falls back to ENoRestrictions.

This only works if the enum member names in the generated schema types match those strings exactly. I need to check the XSD-generated enums, especially whether the underscore spellings are correct. If a member name differs, it will silently fall to ENoRestrictions.

Tests should round-trip every EcEsiInfoOdAccessFlags and EcEsiInfoOdAccessRestrictions value through the forward and reverse conversions. They should also pin the fallbacks: an unknown flag string gives ERo, and an unmatched restriction gives ENoRestrictions.